The local variable holding the originally requested date is called `lessDate`, which suggests an earlier or smaller date. It is actually the day the user asked for, and it drives the table b restart and the output file name. Rename it so readers don't misread its role.

Right now `Date` is built from iyy, imm and idd and copied into `lessDate`. During the table a retries `Date` walks backwards. Before the table b loop, which has a wider window with n set to 14, `Date` is reset from `lessDate`. After that, `lessDate` formats the "ks{0:yyMMdd}.txt" file name. The comment already says this value keeps the requested date, but the name `lessDate` reads like "the earlier date," the opposite of what it holds. That invites someone to mistake it for the date where table a was found and to "fix" the reset or the file name.

I'll rename it to `requestedDate` at its declaration, at the table b reset, and in the FileStream path. Behaviour doesn't change, so the output file is still named after the requested day, not the fallback day. The compiler will flag any use I miss. A test, if one exists, should confirm that the file name matches the input date even when rates come from an earlier day.